Several source files in the machining add-in carry using directives for namespaces they never use, and some point at namespaces that are probably gone or renamed. Please clean up the imports so each file lists only what it needs and the project builds cleanly.

This file imports several namespaces it probably never uses: DRAVEVIO.Robotics.Math.Special, Controllers.MotionDomain, RSPP.Machining.CAD and ToolWindows.PathItemListTools. Stale imports like these raise unused-directive warnings. If a namespace no longer exists they are hard compile errors. I plan to drop only those four and keep the rest: DRAVEVIO.Robotics.Math, Controllers, the RobotStudio namespaces and the other Machining namespaces such as CreateForms, ObjectLogic, InstTemplates, ppSupport and OtherForms. Removing them all wholesale would risk breaking types the file still resolves through them.

The risk in this kind of cleanup is an extension method or a type that resolves only through a removed namespace. So the check is that the project still compiles with no new errors. In other files the same sweep shows the second risk: a file declared inside the DRAVEVIO.Robotics namespace resolves Math to DRAVEVIO.Robotics.Math, which hides System.Math, and there calls are written as System.Math.Round. Whether or not this file keeps its Math import, I still need to look at whether any unqualified Math calls in it are ambiguous. A build with warnings-as-errors for unused usings would catch a regression here.